The response-parsing code in RequestHttp uses placeholder names that make it hard to follow. A private field holding a sample animals JSON string is called abc3, and the loop that parses the activation response uses curV1, curVehicle and curV2, even though nothing here is about vehicles. Anyone reading or maintaining the parsing has to work out from context what each variable holds. I want these names to say what the data is: the animals response, the list of parsed responses, each response entry, and its animals list. Behaviour must stay exactly the same.

Right now RequestHttp keeps a private string field named abc3 and assigns it a hard-coded JSON sample containing a code, an email, a phone and an "animals" array. Further down, the method wraps this.testData in square brackets, deserializes it with Json.Deserialize into an IList called curV1, iterates each element as an IDictionary called curVehicle, reads its "data" dictionary, pulls the "animals" list into curV2, and logs each animal's id and name. The logic works, but the names say nothing about the data and curVehicle actively misleads, since the payload is about animals and activation codes.

This is purely a naming problem, so I'm only renaming. abc3 becomes animalsResponse, which matches the JSON it holds. curV1 becomes responses, because the bracket-wrapping turns the single testData payload into a one-element list of responses. curVehicle becomes entry, and curV2 becomes animals, which also reads well in the loop as animal in animals. I considered restructuring more, for example dropping the array wrap and deserializing straight into a dictionary, or removing the unused sample strings like success, successCheck, arr, reponse and getAnimalFromCodeActivated. But that would change behaviour or scope. A rename keeps the parse exactly as it is and is easy to review. Local variables named name and animal already exist in the inner loop, so I need to check that animals does not clash with anything else in that method's scope. From what I can see it doesn't.

abc3 is private, so any other use of it must sit in this class. I still need to search the rest of the file for remaining references and update them, or the build breaks. The locals are limited to this method, so their renames stay local. Nothing public changes. Onclick, responseSuccess and the callback delegate keep their names, so other scripts and Unity inspector bindings are unaffected. Renaming a private string field can drop a serialized value only if it were serialized, and private fields without SerializeField are not, so that is probably fine. It is worth confirming there is no attribute on it.

A test needs little beyond making sure the project compiles and that running the parse on the same testData still logs the same id and name pairs in the same order as before.